When I drag an annotation or frame element toward the edge of the drawing area, it does not stop cleanly at the 50-pixel margin. Instead of halting with its centre on the margin, it jumps back or lands in the wrong place. Once an element has already been moved, the edge check seems to work from where it first sat rather than where it is now. The horizontal, vertical and combined clamps should all keep the element's current centre exactly at the margin. Moves that stay inside the limits should be left untouched.

ClampHorizontal, ClampVertical and ClampBoth work out the element's centre as f.Left + f.Width / 2 (or the Top/Height equivalent), add the requested move, and compare the result to 50 and to MainForm.OuterWidth or OuterHeight minus 50. There are two faults. First, the centre ignores the HitRegion's OffsetX and OffsetY. So for an element that has already been shifted, the check measures from its starting position, and the clamp fires at the wrong moment. Second, when a limit is crossed, the code sets x to 50 - xPosition. That value is only the correction, and assigning it throws away the move that was asked for. Say the centre is at 60 and the move is -20: the corrected x comes out as +10, and the element goes right to 70 instead of stopping at 50.

My fix adds the offset into the centre and makes each correction add to x or y instead of replacing it. The final centre then lands exactly on the margin. I am changing the three routines in the same way and keeping them separate. Merging ClampBoth into the other two would be tidier, but that is a wider change than this bug needs. The parameter not being clamped still passes through unchanged. One edge case remains: xPosition is not recomputed between the two checks, so an area narrower than 100 could trigger both. I am not handling that here.

Callers are probably the move code such as MoveAnnotation, so I should check that OffsetX and OffsetY really hold the element's current displacement. Tests should place an element with a non-zero offset near an edge and drag past the margin. The final centre should equal 50, or the outer size minus 50, on each side. A move that stays inside the limits should come back unchanged.